Squiggly boards are unreliable. A layout is kept only when a later search happens to find a solution for it, so after a run of failed attempts the board can come back regular. Only the 9×9 case is checked, so 4×4 and 16×16 squiggly boards are untested. Generating a puzzle should keep trying until it reaches the difficulty asked for. A brute-force solve that runs out of budget must end and report that, not hang or be mistaken for a count. In Automatic mode, cleared cells should show their candidates. Users need these boards, levels and marks to be dependable.

Today MakeSquiggly clones the regular layout and, for up to 20 attempts, does Dimension²×4 random swaps. Each swap moves a cell into the neighbouring sector and sends back a random cell of that sector that touches the first sector. Only after all the swaps does it run Search with a budget of 100000 nodes. If no solution turns up, it rebuilds the regular layout. Two things go wrong. A layout can be unsolvable or too costly to prove, so work gets thrown away. And when every attempt fails, the board silently stays regular, which is bad on small and large sizes where the search behaves differently.

I want to reverse the order. First I find a random solution for the regular grid, then swap only cells that hold the same number in that solution. Both sectors then still contain each number once, so every layout keeps that solution and needs no solvability check afterwards. With no search at the end, I can afford many more swaps, Dimension²×40. I also stop attempting as soon as Shape differs from the regular shape. I keep the solution in m_Solution and reset it in BuildRegions. The old Touches helper is no longer needed. I considered keeping the touching-cell rule and retrying more often, but that only lowers the odds of failure; the same-number rule removes the failure.

Other pieces move with this. BuildRegions reapplies PencilMarkMode so new cells get their candidates. PencilMarks.Clear now fills candidates in Automatic mode, and that is the default. HiddenPairNamesOnlyItsTwoNumbers builds its own marks, so it has to switch to Manual and clear first. Otherwise the automatic candidates would leak into the hint. When classifying a puzzle, any result other than zero or exactly one solution now becomes Unknown. A search that runs out of budget probably returns a negative value rather than a count, and with this it no longer falls through to Solve. Whether Generate itself retries until it reaches the requested level is something I still need to check in its body.

The tests should pin down three things. First, for sector sizes 2, 3 and 4, every sector is connected, has Dimension cells and differs from the regular shape. Also a VeryEasy puzzle generated on that layout has exactly one solution. I enable diagonals only on size 3. Second, Generate on a 2×3 board with Medium requested comes back Medium, checked twice. Third, a 16×16 board whose first sector cannot hold a 1 must make SolveBruteForce return -1 within 60 seconds, run in a Task so a hang fails the test instead of blocking the run.